When the wall-aligns-beam-and-floor command cannot align a wall, it leaves whatever it had done to that wall in the model. It commits the partial work, still reports success, and moves on. Users end up with half-rebuilt or half-offset walls, and nothing tells them that something went wrong. I want a wall that fails to align to come back unchanged. The command should still go on with the remaining walls. If any wall failed, the command should report failure. A cancelled pick should not count as a failure.

Right now CreateNewWall catches every exception, adds the wall to concrtElems, commits its sub-transaction and returns null. Any changes made before the failure therefore stay in the document. The per-wall loop in the manager does the same thing one level up: its catch restores the joins and then commits the partial result. Callers cannot tell that anything went wrong, and AlignsBeamsAndFloor returns true unless an exception reaches its own catch. The sub-transactions for openings and for re-placed family instances are also created without disposal. If NewOpening or the instance placement throws, those sub-transactions are left open and never rolled back.

My plan in CreateNewWall is to keep the failure-list bookkeeping, roll the sub-transaction back instead of committing it, and rethrow. That way the wall's own transaction in the loop can be rolled back too. Returning null and making every caller check for it would spread the cleanup across several places. I will declare the opening and instance sub-transactions with `using`, so an exception unwinding out of the block disposes them and rolls them back. The profile-builder sub-transactions that delete joins get the same treatment. On the manager side, the loop's catch should roll back and record the failure in a flag. GetWallInvolvedInformation also has to move inside the try, since it can throw too. AlignsBeamsAndFloor then returns the negation of that flag, and the command maps a false result to Result.Failed. The transaction group still assimilates, so walls that were already committed remain.

Edge cases include a stacked wall that has no geometry of its own and a wall whose floor lookup finds nothing. Both must come back untouched, and the walls after them must still be processed. A cancelled pick ends in the outer catch, and there the result should be true only for OperationCanceledException. Tests should pin down three things: a failing wall keeps its original offsets, the walls after it are still aligned, and the command returns Failed. The existing test that has a wall 200 above the floor now needs to expect Failed as well.